The tutorial screens build each page's FontMap with the font type spelled out in full, Sce.PlayStation.Core.Imaging.Font, while FontAlias and FontStyle on the same line are already written short. That mix makes these long construction lines harder to read and to keep consistent with the rest of the game's text-setup code, which is being tidied the same way. I want every tutorial page to name the font type in the short form, with exactly the same fonts, text, glyph sets and texture size as today, so the tutorial looks and behaves exactly as before.

Right now each tutorial step in the switch (cases 0, 2, 5, 7, 9, 11, 13, 15, 17 and 19) disposes the current FontMap, builds a new one from a 24-point bold system font plus a long Japanese explanation string and an ASCII glyph tail, passes 2048 as the last argument, and assigns the result to lb.FontMap. The only odd thing on those lines is the type name: the constructor is written as new Sce.PlayStation.Core.Imaging.Font(...), while its arguments FontAlias.System and FontStyle.Bold are already unqualified.

Since FontAlias and FontStyle compile without qualification here, this file probably already imports the Imaging namespace, so the long prefix on Font does nothing. In the other file that changes alongside this one, all three names were fully qualified and a using for Sce.PlayStation.Core.Imaging is added so they can be shortened; here I expect no new using to be needed, but I still need to confirm the directive is really at the top of this file and not something that only happens to resolve.

I am going for the plain short name instead of a using alias or a small helper that builds the FontMap for each page. A helper would remove more repetition, but it changes structure and the task is only about tidying the type name; a using alias would add a new name that readers have to look up. Writing Font just like FontAlias and FontStyle keeps each line consistent with itself and with the other file.

The one real risk is a name clash. The file also pulls in GameEngine2D namespaces, and if any imported namespace exposes its own type named Font, the short name becomes ambiguous and the build fails or, worse, picks a different type. I need to check the using list for that. If the compiler accepts the short name without an ambiguity error, it resolves to the same Imaging type as before, because that is what the full name referred to. Nothing else changes: the strings, including full-width spaces, the "･･･" and the trailing ASCII character sets, the size 24, the Bold style and the 2048 argument must stay byte-for-byte identical, since the FontMap only builds glyphs for the characters listed and any accidental edit would drop glyphs from a page.

Other places in the project probably still use the long form; the other changed file gets the same treatment at its two FontMap constructions, and I should search for any remaining Sce.PlayStation.Core.Imaging.Font occurrences so the style ends up uniform. I am also leaving the existing dispose-then-recreate sequence exactly as it is, since that pattern is outside what this cleanup is about.

For testing there is no behaviour to pin down beyond "unchanged": the project must compile with no ambiguity errors, and stepping through the tutorial should show every page's text rendered with the same font and with no missing glyphs, particularly on the pages whose glyph tails differ slightly, such as case 2 with its parentheses. A quick visual comparison of one or two pages before and after is enough to confirm the FontMap contents didn't shift.